The IFC entity classes read and write their STEP fields through a handful of helpers on UtilityIFC.Options whose names (hfp, hfs, hfh, hft, hgi, hgf, hgg) say nothing about what they do. Anyone reading a Parse or STPData method has to look up each helper to tell whether it splits a definition, reads an entity reference or formats a number. Give these helpers descriptive names across every entity class so the parsing and writing code reads plainly. The IFC files written and the values read back must stay exactly the same.

Every entity class here follows the same pattern. A static Parse(strDef) builds an empty instance, calls hfp on the raw definition to get a List<string> of fields, and hands that list to a ParseFields-style method that walks it with a ref position. Inside those methods, reference fields go through hfs, the shell list of IfcFacetedBrepWithVoids goes through hfh, and numeric fields go through hgf. On the way out, STPData builds the text with hft for references and hgi or hgg for numbers. The logic is fine, but the names are unclear, so each call site forces a reader to look up the helper just to follow a field.

My plan is a pure rename that keeps every signature. Split replaces hfp, ParseRefValue replaces hfs, and ParseRefs replaces hfh, since it returns the list of ids assigned to ShellIds. ParseReal replaces hgf. On the writing side, FormatRefValue replaces hft. I could fold the two number formatters into one name, but hgi and hgg are not interchangeable. IfcSweptDiskSolid.STPData picks hgg for its bounds when anr.ExportFlag is nonzero and hgi otherwise, and it writes the inner radius with hgg. So they get separate names: FormatReal for hgi and FormatDouble for hgg. Merging them would change output for one schema.

Some things stay as they are. IfcFixedReferenceSweptAreaSolid and IfcSurfaceCurveSweptAreaSolid parse StartParam and EndParam with double.Parse and ggBasic.NumberInfo rather than through hgf. Switching those to ParseReal would be a behaviour change, not a rename, so I leave them alone. Field order also stays the same. In IfcFacetedBrepWithVoids, for example, the shell ids are still read after ReadBrepFields, and STPData still writes the parenthesised, comma-separated list, with nothing between the parentheses when ShellIds is empty.

The edit has to reach every call site in one go: this brep class and the fixed-reference solid, plus the other entity classes (surface-curve swept solid, swept disk, conic and circle, linear extrusion surface, line entity) and probably more. The method definitions on UtilityIFC.Options need renaming too. The compiler will flag any call I miss. It still needs a look whether anything reaches these helpers by name through reflection or string lookup, because those calls would only fail at runtime.

A test should confirm the rename changes nothing observable. For each touched entity, I would parse a representative definition and check that STPData reproduces the same text as before. Cases worth covering are IfcFacetedBrepWithVoids with zero, one and several shell ids, and IfcSweptDiskSolid written under both ExportFlag values so both number formatters are exercised. Parsed reference ids and numeric fields should also match the old values, including bounds written with a non-default decimal separator, so the NumberInfo path stays covered.